The result lists show breaking capacities in the wrong magnitude. The catalogue and the UL master table give short-circuit ratings in kA, but some rows treat them as amperes, so a 55 kA breaker can show up off by a factor of 1000. Every list should read the same rating in kA, so users can compare devices.

In ResultListDeviceSelectorHelper, shortCircuitCurrentRating is taken straight from listEntryFeeder.ShortCircuitCurrentRating, whatever the row is. That value means different things for different rows. A UL row, an UlDeviceSelectorResult, carries the master table's kA number. The UL view model is about to stop multiplying that number by 1000 when it builds the row. An IEC row carries amperes. Formatting both the same way gives one of them the wrong unit.

I scale only when the entry is an UlDeviceSelectorResult, multiplying its value by 1000 so this helper always works in amperes. I considered changing the UL source to store amperes instead, but the other UL code now keeps the master table's kA, so I convert here. I leave a comment saying which row uses which unit. The formatting further down still needs a check that it turns amperes into a kA string. A test should show a UL row's rating and a hybrid starter's rating both listed in kA.